When a user types a box-type code on a document line, nothing sets the line's packaging concept. The line keeps whatever packaging it had, or none, so the packaging is lost or wrong on the saved line. Typing a known code should attach that packaging concept to the line and show it at once. An empty or unknown code should clear it. The line rules also need a way to tell whether the document is a goods-return credit note: a sales, purchase or POS return.

The validations class already has helpers for copying a line's data, such as the fallback for Merlin_ConceptosFacturacion when a line is cloned. Nothing reacts to a change in the line's CodigoConceptoEmpaque, though. The packaging fields on the line, NumIdConceptoEmpaque and the Merlin_ConceptosFacturacionEmpaque object, never follow the code the user typed. I also need a condition true only for the return modules Devolucionventas, DevolucionEnCompras and DevolucionesPos, and that needs the Enums namespace imported.

For the box type, I trim the code and look up Merlin_ConceptosFacturacion by StrIdCodigo through a connection from Cx.CloneOrDefault(doc.Context), as AsignarListaPreciosDefaultAsync does. The Cache.GetAsync calls elsewhere take an identifier that is probably the numeric id, but here I only have the code, so a direct query by code fits better. If the code is null, empty or whitespace, I skip the query. If no concept matches, the result is null. In both cases the line's id and object end up cleared, so no stale packaging stays on the line. The id goes through AddToRefreshAndUpdateDetailList because it is a stored column. The navigation object only needs AddToRefreshDetailList.

The return predicate takes the document and the line, even though only the module matters. That probably matches the signature line-level conditions expect. How the engine binds these helpers to the box-type field and to conditions still needs a look. Tests should cover four things: an empty code clears both fields, an unknown code clears both, a valid code sets the id and the object, and the predicate is true only for the three return modules, not for something like FacturaVenta.